The thermometer parameter control handles only a 0–100 and a 0–200 scale. Some drive temperatures, probably those of the simulated devices now being added, need a 0–600 range. Today such a parameter cannot be shown on a fitting thermometer. The control should offer a 0–600 scale with its own background image. The column should be the same height as on the other scales. It should turn red outside the scale, below 0 or above 600, as the 0–100 scale does.

The control's setter switches on `thermometerScale` and picks two things: a background image from the ParameterToolbox resources and a `scaleFactor`. Both existing scales cover 80 pixels, because 100 × 0.8 and 200 × 0.4 each give 80. The colour method switches on the same enum. On the 0–200 scale it uses a red threshold of 150 rather than the scale end. On the 0–100 scale the column turns red only outside the scale.

For a 0–600 scale I need a new enum member, a matching branch in each switch, and a new bitmap, `thermometer_0_600_60x95`, in the resources. The bitmap has to be added to the resx and to the designer accessor.

To keep the 80-pixel height, the factor is 80/600. That is not a short decimal, so I write it as `80.0 / 600`. The `.0` matters: integer division would give zero. I'll extend the existing comment so it covers all three scales.

For the colour, I follow the 0–100 rule and use red below 0 or above 600. I do not invent a lower threshold like the one on the 0–200 scale. I still need to check whether the enum lives elsewhere and whether any callers need updating.

A test should set the new style and check three things. The image should be the 600 bitmap. A value of 600 should map to 80 pixels. The column should be black at 600 and red at 601 and at −1.